The power-up code names its parameters in a misleading way. SpeedBoost, InvertedMovement and their coroutines take a value called "multiplier", but that value is added to and later subtracted from the player's speed. It never multiplies anything. PlayerController.ChangeHealth calls its argument "newhealth", yet adds it to the current health. Anyone reading these signatures or tuning power-up values is told the wrong thing. The names should describe what the values actually do, with no change in behaviour.

In SpeedBoost and InvertedMovement, the code stops any running speedRoutine and resets player.speed to originalSpeed. It then starts a coroutine that does player.speed += multiplier, waits for the duration, and does player.speed -= multiplier. That is an additive offset, so a designer who passes 2 expecting double speed only gets +2. InvertedMovement presumably relies on a negative value for its effect, which is also additive. ChangeHealth in PlayerController has the same problem: health += newhealth treats the argument as a delta, not as the new total. I'll rename all of these to "amount", since it matches the add/subtract semantics and is consistent across both classes.

The other option the code invites is to make the behaviour match the name by multiplying speed. That would change gameplay, and the undo by subtraction would have to become division. I'd rather keep behaviour identical and fix only the naming. The parameters are positional, so callers shouldn't break. I'll still look for any named-argument call sites, which probably don't exist. No runtime test applies beyond checking that speed and health deltas come out the same as before.